Interbus channel parameters do not round-trip. The status information entry is written out under the wrong element name and namespace, as an interbus-prefixed Address element in the inline schema namespace. The reader looks for a StatusInformation element, so it never picks the entry up again. Also, asking CreateInstance to validate has no effect today. Status information should write in a form the reader accepts, and validation should actually check against the schema when requested.

Today the status information write method opens its element with WriteStartElement("interbus", "Address", "x-schema:#inlineSchema"). The existing comment admits the reader looks for a StatusInformation element, so whatever is written here is lost on the next read. The fix is to write a plain StatusInformation element in the document's default namespace, the way the sibling address elements are described, and leave WriteBaseAttributes, the logic attribute and the optional invalid bit alone. I considered teaching the reader to also accept the interbus Address form. That would keep a mismatched name alive and could clash with real Address elements, so changing the writer is cleaner. Documents already saved in the old form will probably still not read back. That needs a look but is outside this fix.

In CreateInstance, the reader settings get a schema set, but the validate parameter is never used. Without a ValidationType the schemas are never applied. I will set ValidationType.Schema only when validate is true, so the overload that passes false keeps its current behaviour, and I will update that overload's comment. Tests should write status information and read it back through CreateInstance, checking that the entry comes back with its logic value. They should also check that validate=true rejects a document that breaks the schema, while validate=false still accepts it. Which exception surfaces on rejection should be confirmed against how CreateInstance handles reader errors.